The UI test helpers are flaky. A test reads the dismissed-box count right after a dialog closes, but the background dismisser may not have caught up yet, so the check can fail at random. Also, if a test's answer callback throws or never closes its dialog, the modal stays open and the test stalls until its wait times out. Tests should see settled counts, and dialogs should never be left open.

BoxDismisser runs a thread that closes matching message boxes and counts them in Dismissed. Tests compare that count with an expected value as soon as the dialog call returns, but the thread may still be working. I want a way to wait for the count: poll with Thread.Sleep(100) until Dismissed reaches the target or five seconds pass, then return whatever count it reached. Returning the count, rather than throwing, lets the caller's Assert.Equal show the real number when it falls short. The scheduler test in WindowTests should use this in place of reading Dismissed directly.

In the helper that answers a dialog, pAnswer runs on the dialog's thread. If it throws, or just doesn't close the form, the modal stays up. Then the 30-second WaitOne times out, and the real error gets buried. So I wrap pAnswer in Try/Finally and close the dialog if it is still Visible. A test should confirm that a callback which throws still lets the outer call return.